On the agent invoice status report, there is a problem during initialisation: while the office list is still loading, the company list does not exist yet. Anything that touches it in that window can fail. Separately, choosing an agent invoice status can show stale or missing category data, because the status details are not freshly loaded first. Both should behave reliably.

In the initialisation method, after InitialiseLookup, the code awaits GetOfficeList before it constructs AllCompanyList. The comment itself says AllCompanyList is still null while that await is pending. Any handler or binding that runs during the await, probably something triggered by the office load, can hit a null collection. The simplest fix is to create the SpecialisedObservableCollection before awaiting GetOfficeList. The collection depends only on NavigationContext, so nothing needs to be awaited before it, and reordering is lighter than adding null guards wherever the list is used.

ShowAgentInvoiceStatusDetails is synchronous today. It clears SelectedAgentInvoiceStatusCategoryList and then branches on SelectedAgentInvoiceStatus, using _agentInvoiceStatusCategoryList as it already is. I'll make it await GetAgentInvoiceStatusDetails so each selection works from freshly loaded data. If the load leaves _agentInvoiceStatusCategoryList null, it returns early, leaving the selected list null.

It has to be async void because it is probably invoked as a command or event handler. That means exceptions won't reach the caller, and rapid re-selection could interleave loads. Callers still need a look for that.

Tests should cover two things: AllCompanyList is non-null while GetOfficeList is pending, and a null load leaves the selection null without throwing.